Local variable names across the GPO data-access layer are inconsistent and hard to read. The GPM instance is a bare `g`, and other names such as `s`, `sd1`, `sdNtAccount` and `drR` say little. I want these renamed to clear, consistent names so the code is easier to maintain, with behaviour left exactly as it is.

In this method the code creates a `GPMClass` instance, stores it in a variable called `g`, and then uses it to get constants, the domain and the backup directory. A single-letter name for the central COM object is out of step with the `obj` prefix the method already uses (`objADDomain`, `objDomain`). I'm renaming it to `objGPM` and updating its three uses. Every call and argument stays the same, so the behaviour does not change.

The same cleanup goes through the rest of the DAL. `sdNtAccount` and `sd1` become `sd`, the caught `s` becomes `e`, and `drR` becomes `drExisting`, which says it holds rows already in the table. I'm not changing the indentation here. The only risk is a missed reference or a clash with another local of the same name in the same scope, and the compiler will catch either. Since nothing observable changes, there is nothing new to test beyond a clean build and the existing backup and GPO-owner paths still passing.